The in-car terminal places its screen inside the monitor bezel image by fixed fractions of the image. That only fits the one bezel those numbers were tuned for. If someone supplies a different monitor picture whose screen area sits elsewhere or has another size, the desktop is drawn over the frame or leaves a gap. The screen should fit whatever bezel image is used. Where the image has a transparent centre, the desktop should fill that transparent opening. Images without one should keep today's placement, so existing art still looks the same.

Right now the layout code builds `terminal` by scaling the bezel to fit within `TerminalWidthRatio` and `TerminalHeightRatio` of the resolution. It then derives `screen` from four constants: `ScreenXRatio` 0.045, `ScreenYRatio` 0.06, `ScreenWidthRatio` 0.91 and `ScreenHeightRatio` 0.86. Those numbers belong to one particular picture. The art loader reads the file only for its `Size` through `Image.FromFile`, and the `Art` record holds nothing else. So no information about where the screen lies in the image ever reaches the layout.

The image itself already says where the screen belongs, because a bezel drawn for overlaying usually has a see-through hole where the display sits. I want to measure that hole once, when the art loads, and keep it on `Art` as fractions of the image. Fractions fit straight into the existing formula, which multiplies the terminal's width and height by ratios. I'll fold the four constants into one `RectangleF` default so that both paths go through the same expression: the measured opening when there is one, the old numbers when there isn't.

For the measurement I'll load a `Bitmap` instead of an `Image`, since I need pixel access, and read the size from the same bitmap. I'll start at the centre pixel. If its alpha is above 16, the centre is opaque and I return `RectangleF.Empty`, which tells the layout to fall back. Otherwise I walk left and right along the centre row, and up and down the centre column, while alpha stays at or below 16. A full flood fill or a scan of every pixel would handle odd shapes better. But bezel openings are rectangles, and four walks with `GetPixel` cost almost nothing even though `GetPixel` is slow, because this runs once per file and the result is cached in `_art`. The threshold of 16 rather than zero leaves room for faint anti-aliasing or near-clear fringe pixels. Width and height are `right - left + 1` and `bottom - top + 1`, so the rectangle covers the clear pixels inclusively.

Edge cases need care. A zero-sized bitmap must not reach `GetPixel`, so I check the dimensions before reading the centre. The short-circuit has to come first in that condition. A picture that is fully transparent walks out to its edges and gives a full-image opening, which is fine. A centre that is clear while the rest of the hole isn't rectangular gives a rectangle taken from the cross through the centre, which is only an estimate. I accept that for typical art. At the layout site, `bezel` may be null when the art failed to load, so I test for null before looking at `Opening`. A loaded bezel with an empty opening still takes the default.

Nothing else should need to change. `Art` gains one field, and `Game.CreateTextureFromFile` still loads the texture from the path as before. The bitmap is disposed before the texture is created, so the file isn't held open. The `catch` around loading still covers a bad file, now including failures from `new Bitmap`.

A test should check three things. A synthetic PNG with a transparent rectangular hole gives an opening whose fractions match the hole exactly, including the one-pixel inclusive bounds. An image with an opaque centre gives `Empty`, and the screen lands at the old default fractions. And the computed `screen` rectangle for a holed bezel lines up with the terminal scaled by the measured fractions.